When a performance chart plots the same counter for several entities, every series that reports at the entity level, with no instance, gets merged onto a single line. The result is that only one entity's data and colour shows up, and the others' values overwrite it. Each entity should get its own line and its own colour, so that multi-entity charts can be read and compared correctly.

Right now the graphing loop looks up each series in mGraphPointsHash using GetSeriesKey(series). Per the comment, that key is the instance text followed by the counter id. If the key is already present, the code reuses the earlier GraphLineInfo and its graphPoints. When several entities report the same counter with an empty instance, they all produce the same key, so every entity after the first lands on the first entity's line. Those entities never get their own colour, which is chosen from chartColors by lineIndex, and in stacked mode they are probably never added to mDrawLines either. The reuse is deliberate for real instances, because a series seen again since WipeData should keep its line, so I don't want to change GetSeriesKey itself or remove the lookup.

My plan is to build the key once into a local variable. When series.Id.Instance is empty, I'll append "#" plus lineIndex so that each entity-level series gets a distinct key. The same local has to be used for both the Contains/lookup and the later mGraphPointsHash.Add, or the lookup and the insert will disagree. Series that have an instance keep their current key. A test should chart one counter across two entities with empty instances and check that two lines come out with different colours and separate points. It should also check that instance-level series still share a line the way they do today.